Several driving behaviours leave the bus moving, or the game stuck, when it should be settled. When the steering wheel is turned back to its centre and held, the bus does not reliably go straight. A wrecked bus and a paused bus should come fully to rest, sideways as well as forwards. A stop that has already been served, when the bus stops there again, should have nobody waiting, and its loading should finish so the doors work again. The tests should prove each of these, because players notice drifting buses and doors that stay locked.

The driving tests already cover a lot, but each one checks only half of the behaviour. The pause test records `Bus.position.z` alone, so a bus that keeps sliding sideways while paused still passes. It also drives with no tilt, so sideways motion would hardly show up anyway. The end-of-run test checks score, top distance and money after the third hit but never looks at the bus again. The steering test applies the chosen control and then measures speeds, but for `SteeringWheel` nothing checks what happens when the wheel comes back to the middle. The bus-stop test ends right after the first failed stop, with three still waiting and no xp.

The game code behind these probably handles forward motion only. The pause and wreck paths likely stop the forward velocity but leave the lateral part, and the wheel's centre position probably does not map to a zero steering input. I still need to check the game code to confirm each cause before I fix it. What matters here is to write the tests so they fail on exactly those gaps. For the pause test I tilt by 0.3 before pausing, so sideways motion exists, and I compare the whole position vector. The later "moved on by more than 20" check then uses the z component of that vector. For the wreck I tilt by 0.05 after `Drive()`, wait two seconds once the run has ended, and require `Bus.rigidbody.velocity` to equal `Vector3.zero`, not just a near-zero forward speed.

For the wheel I drag it to 1000,300, which this test uses as centre. I wait a second before the drag, record x, wait two more seconds and require x to be unchanged. Afterwards I drag it back to 1100,200 so the existing speed loop still runs with steering applied. Exact equality is deliberate. A tolerance would hide a slow drift, and a slow drift is the complaint.

The bus-stop case is the subtle one. After the first stop is refused, I loop twice. Each time I wait briefly, click Doors, and check that `WarningText` doesn't say "You can't operate doors". Then I park at `BusStop1`, click Doors, wait up to 15 seconds for the rigidbody to stop being kinematic, and expect xp to be 100 times the pass number. The second pass is where the stop has nobody left. If loading only ends when a passenger boards, the bus stays kinematic and `WaitFor` fails there. A final door click checks that the doors are usable once loading has ended.

Separately, a free-driving test comes out of the menu tests. That is background to this work rather than part of it, and I should not assume anything about where it went. The tests here should pin down four things: zero velocity after the wreck, an unchanged full position while paused, a fixed x with the wheel centred, and loading that completes at an empty stop, leaving the doors working.